The bootstrapper posts setup telemetry to a service address hard-coded in the bootstrapper class. That overrides whatever address the app service client is configured with. Telemetry should go to the address in the client's settings, so the endpoint can be changed without editing and rebuilding the bootstrapper.

Right now BrameVelBA has a private TelemetryUrl constant. After it builds the SetupTelemetryInfo, it creates an AppService proxy and then sets appService.Url to that constant. The existing comment says this replaces the address the proxy constructor already read from settings. So the configured endpoint is ignored, and the address lives in two places that can drift apart. The fix is to stop overwriting Url and delete the now-unused constant. I will leave a short comment saying the constructor supplies the address from settings. I could keep the constant as a fallback for when the setting is empty, but that brings the duplication back.

Before I rely on this, I still need to check that the settings the proxy reads actually hold the intended telemetry address. If the setting is missing or wrong, the call probably throws. The surrounding catch already swallows exceptions, so setup would carry on, but telemetry would be lost without any sign. A test should check that SendSetupTelemetry goes to the configured address.